The prize machine attention badge on the menu is held as a component even though the code only ever shows or hides its whole object, unlike neighbouring containers that are toggled directly. The UI controller also carries small leftovers: a local in `ShowUIElement` that is never used and produces a warning, and redundant parentheses in the score challenge text. Tidy these up so the code is consistent and warning-free, with no visible change to the badge, challenge text or pop-in animation.

Right now the badge is toggled with `prizeMachineAttention.gameObject.SetActive(...)`, so the field is some component type (unclear which), and we reach through it to its object. Nothing else in these lines uses anything component-specific about it. Other elements nearby, such as `prizeTimeNotificationContainer`, are plain objects toggled with `SetActive` directly. I'll declare `prizeMachineAttention` as a GameObject and call `SetActive` on it. The condition stays exactly the same: the badge shows only when `shouldDisplayNormalButton` is true and `shopController.GetUnlockedPercent()` is below 1.0f. Changing a serialized field's type can drop the reference assigned in the inspector. So the scene or prefab that wires this controller probably needs the badge object re-assigned, and I should check for any other code that reads the field as a component.

The other two edits are pure cleanup. In `ShowUIElement`, `targetRotation` is read from the object's rotation and then never used. Only the scale is saved, shrunk to 0.01 and tweened back with an elastic ease after the delay, so dropping the local changes nothing. In the SCORE branch of the challenge text, the time-limit argument is wrapped in doubled parentheses. Removing them leaves the ternary and the formatted string identical. A check should confirm three things: the badge appears only when both conditions hold, the score challenge text is unchanged with and without a time limit and exact match, and the badge reference is still set after the field type changes.